The equipment upgrade cost, wash cost and grown attribute values are computed from numbers written straight into the formulas: 150 and 1.035 for upgrade money, 400, 4, 3 and 1.18 for wash money, and 0.05 and 1.4 for attribute growth. Designers cannot retune equipment growth without editing these methods, and the two attribute methods can drift apart. I want these formulas to take their tuning values from the project's shared equipment growth settings. With today's values, the results must stay exactly the same.

Four methods in EquipInfo embed balance numbers. getUpgradeMoney returns 150 × 1.035^(EquipLv − 1). getWashMoney returns 400 × 4^(star − 3) × 1.18^EquipWashCount, where star comes from getEquipStar. The upgrade-preview method and the owned-attribute method both scale each EquipAttributeData entry by 1 + (level − 1) × 0.05 + count × 1.4. The preview uses changeEquipLv and changeEquipCount. The owned method uses RealEquipLv and RealEquipWashCount. The pair 0.05 and 1.4 is duplicated across the two, so a retune could update one and miss the other, and the preview would then disagree with what the player actually gets.

I will replace each literal with a named value on EquipGrowData. The names are MONEY_BASE and MONEY_POWER, WASH_BASE_MONEY, WASH_MONEY_BASE_POWER, WASH_MONEY_MINUSE and WASH_MONEY_COEFFICIENT, and UPGRADE_COEFFICIENT and CLASS_COEFFICIENT. Both attribute methods will share the same two coefficients. I am keeping the formula shapes unchanged and only moving the numbers out. Turning the formulas themselves into data-driven expressions would be more than this needs.

Since only this file changes, I need to confirm that EquipGrowData already exposes every one of these names, with values equal to the current literals. I also need to check the types. The attribute expression is float arithmetic, so UPGRADE_COEFFICIENT and CLASS_COEFFICIENT must be float, or the result would need a cast to fit the float local. The wash coefficient is currently 1.18f widened to double. If the constant is declared as double 1.18 instead, the last digits of the result could shift slightly, and Convert.ToInt32's rounding could change for large wash counts.

Tests should pin down today's numbers. Upgrade money at level 1 should be 150. Wash money at star 3 with zero washes should be 400. Attribute values at level 1 with count 0 should equal the base values. A few higher levels and counts should match the old formulas exactly.